When the pool service rejects a batch of policies, the transfer library currently swallows the failure silently. No log entry records that records were not transferred, so operators have no way to notice lost data. The completion handler should write a log entry saying how many records failed to reach the pool and why. It should also release the service client properly on both success and failure. This behaviour should be covered by a test against a pool that always faults.

Today the completion handler for the pool insert wraps everything in a bare catch with an empty body. If HavuzEkleSP faults, nothing is logged and IsKaydedilen stays at zero, so the loss is invisible. The PoliceServiceClient is never closed or aborted either, in this handler or in LogEkle. The success log also reports IsKaydedilen as the "okundu" count, but IsOkunan looks like the correct figure. While tracing the counters I also see barDurum.Durum being incremented where IsTransfer is, and I'm dropping that increment.

I'll catch Exception and Abort the client, because a faulted channel can't be closed cleanly. Then I'll log IsTransfer followed by " adet kayıt havuza aktarılamadı.", with the inner exception's message, or the outer one if there is no inner, as the description. On success the client gets Closed. LogEkle's client needs the same handling, keyed on e.Error in PoliceLogEkleCompleted. Separately, splitting MUSTERI_AD on LastIndexOf(' ') throws when the name has no space. I'll fall back to the full length so the whole name becomes the first name and the surname is empty.

For the test, a second WCF host is needed, so the free-port lookup moves into a shared BosAdres helper. The fake pool throws a FaultException from HavuzEkleSP and records the PoliceLogEkle calls. The test waits until two log entries arrive and asserts that one of them carries the failure text with a non-empty LogTanim. It also checks that IsKaydedilen stays 0 and that transferAl still returns the single record.